The scripted run in Program still simulates a player finishing a run with hero id 1 before tapping Again. Heroes now use ids like 10001, so id 1 no longer names a real hero. The new-run path should be exercised with the hero the game actually knows.

Right now the step sets PlayerData.ExtraCounter to 1 and prints that hero 1 was played. It then opens the GameOver window under GameUI's parent and calls OnAgainClick. SpawnHero leaves the last hero's id in ExtraCounter, and the next run reads it back. With ids moving to the 10001 range, a leftover 1 probably points at no hero at all. That would make the Again path start a run with a missing or wrong hero, or fail outright. The fix is to put in 10001, the id the test helpers and basement tests now use for the first hero. I also need to keep the console message and the comment in step with it.

I'm not adding a named constant here. The tests use the literal 10001 everywhere, so this stays consistent with them. Other places that still assume id 1 need a look. The real check is that after Again, the new GameController's HeroEntity has Rank 10001. The NewRun test asserts exactly that.